The helpers on DirectoryDictionary that encode and decode PDF name strings are called ConnectAddin and SplitQueue. These names say nothing about what the helpers do. Every caller that turns a plain string into a PDF name, or back again, is hard to read and easy to misuse. The helpers should have names that plainly say they escape and unescape PDF names, and behaviour should not change.

In this attribute-definitions collection, the indexer getter and setter build a lookup key. They prefix "/" to DirectoryDictionary.ConnectAddin(key). The names enumerator strips the first character and passes the rest through SplitQueue. The code comments already describe ConnectAddin as the encoding step and SplitQueue as its inverse, but a reader only learns that from the comments. I am renaming the pair to EscapeName and UnescapeName. I am not adding wrappers beside the old names, because two names for one operation would keep the confusion alive. The rename is purely mechanical. The "/" prefix, the Substring(1) stripping and the rejection of the "@" key all stay as they are.

The same helpers are used by annotation Name and icon properties, font descriptor and BaseFont names, portfolio item attributes, sort fields and a name-array collection. Every one of those call sites must switch in the same pass, or the build breaks. Some comments still mention ConnectAddin or SplitQueue and probably need updating too. The existing round-trip tests should still pass as they are. It is still worth checking that a name containing a space or "#" is stored escaped and comes back unchanged.